The final step that mixes the digits, symbols and letters into the generated password should produce an evenly random ordering. It should draw on the cryptographic random source, so that no position is more likely than another to hold a digit or symbol.

Right now the generator builds the digits, the symbols and a letter subset, joins them, and passes the joined sequence through ShuffleChars again to get the final order. I don't want the final arrangement to depend on how ShuffleChars orders things. Its approach probably doesn't guarantee a uniform permutation. So I'll turn the joined characters into a list and run an in-place Fisher–Yates shuffle over it. The RandomNumberGenerator sits in a using block so it gets disposed. For each i from the end down to 1, NextRandomIndex picks j in the range from 0 to i.

This only holds if NextRandomIndex(rng, n) returns values in [0, n) without modulo bias, so that helper still needs a look. If the list is empty or has one character, the loop doesn't run. When digits plus symbols exceed the requested length, Take yields no letters and the list is just the digits and symbols, and that still shuffles fine. A test should check that the output keeps the same number and mix of characters as the input. It should also check that, over many runs, each position holds a digit about equally often.